When the iPA reports a failed RL check during a reflectometer sweep, the sweep does not fail with that RL check error. That failure should reach the caller as the sweep's error, so a bad return-loss condition is not hidden or misreported as something else.

Today the sweep resets m_rtfSweepResultEvent and waits on it with RTF_SWEEP_RESULT_EVENT_TIMEOUT_MS. The comments say an RL failure also sets this event, so the wait returns early. After the wait, though, the code only checks m_rtfSweepResultEventArgs.Error. When the wake-up came from an RL failure rather than a result, those args are probably stale or empty. The RL failure is then lost, or it shows up as some unrelated error.

My fix is to keep the RL exception in m_rlCheckFailedException and rethrow it right after the wait, before the result args are read. I also clear the field before the sweep starts, next to the existing event reset. Without that, an RL failure left over from an earlier sweep would fail this one, which is the same concern the comment raises about the event.

I still need to confirm two things. The RL-failure handler must assign the field before it sets the event, and the field must be declared. A test should start a reflectometer sweep on the simulator, raise RlCheckFailed while the sweep is running, and assert that the observable errors with an RlCheckFailedException.